The pre-end-game banner in the Game scene forgets its colour when it appears. Whether the level was won (green) or lost (red), showing it goes to the same state. The banner should stay in its colour while shown, so players and tests can tell a win from a loss. It should still call its completion callback after the same delay.

The controller on the PreEndGameWindows animator has a "green" trigger to Green and a "red" trigger to Red. It also has a "show" trigger that always goes to one state, Show, which waits 1.5 seconds and then calls OnAnimationComplete. Whatever colour was set before "show", the banner ends up in a Show state that has no colour. The colour choice is lost, and the animator state no longer tells a won banner from a lost one.

I want two shown states, GreenBanner and RedBanner. The "show" trigger should pick one by the current state, which I think is what the third argument of On does: a source state, Green or Red. Each shown state keeps the 1.5-second wait and the OnAnimationComplete callback, so PreEndGameWindows and the end-of-level flow should run as before. I need to check what happens if "show" fires before any colour is set; with no plain transition left, the banner may stay put. A test should end a level both ways, check that the banner state is GreenBanner or RedBanner as expected, and check that the completion still fires.